In the quiz panel, the wrong-answer buttons are filled with random words, so a decoy can show the same text as the correct answer. Players then see two identical choices, and only one of them counts as right. Decoys should never show the correct answer's text whenever another word can be used.

Right now each decoy button gets FormatTranslation of WordDatabase.GetRandomWord(), and nothing checks it. The comment even admits a decoy can match the correct text. Comparing against _correctText is the right test, not comparing words, because two different words may format to the same translation. I could redraw random words until one differs, but that might loop for a long time on a small list. Walking forward from the drawn word's index, wrapping modulo Words.Count, always ends. The walk takes at most Count − 1 steps, so a one-word list just keeps that word. Decoys may still match each other. I am leaving that alone.

Edge cases: if every word formats to the correct text, the decoy keeps the last candidate tried, which still matches. I use IndexOf, which finds the first entry equal to the word, so duplicate entries start from that first one, which is fine. The test helper's comment needs updating: IsRight still identifies the right button by its handler, since a one-word list shows the same text on all four buttons. A test should check that with several words, no decoy shows the correct text.